The app no longer compiles because the `GoogleVeoGenerationOptions` record in `MainWindowViewModel` has its parameter list written out in two partial declarations. It needs exactly one definition, with the reference image optional and the default values that callers already rely on, so the Veo generation path builds again.

C# allows a parameter list on only one partial declaration of a record. This file declares `GoogleVeoGenerationOptions` with the full positional list: ApiKey, Model, AspectRatio, Resolution, DurationSeconds, Width, Height, EstimatedCostUsd, MediaRoot, IsGlobalMedia, ReferenceImage, ReferenceVideo, VertexExtension, Transport and ProviderId. A sibling partial of `MainWindowViewModel` declares the same list again. The two copies have also drifted apart. Here `ReferenceImage` is nullable and nothing has defaults. The sibling gives defaults such as `ReferenceVideo = null`, `VertexExtension = null` and `Transport = "gemini-interactions"`, but types `ReferenceImage` as non-nullable.

I'll keep the sibling as the single defining declaration, because callers that omit the trailing arguments depend on its defaults. This file becomes a bare `partial record` with no parameters. In the sibling I make `ReferenceImage` nullable so callers that pass no image still compile without nullability warnings. `GeneratedMediaStatusDefinition` probably has the same duplication, so its parameters need to live in exactly one part. I still need to check which part that is. The test that matters is a clean build. I'll also check that a `GoogleVeoGenerationOptions` built without the optional arguments gets `Transport` "gemini-interactions" and null video and extension.